SMF 119 records store protocols as standard IP protocol numbers, but our IPProtocol enum uses its own numbering, with TCP as 7 and ICMP as 6. Real records therefore decode wrongly: TCP shows up as ICMP, and code 0 shows up as NOT_DEFINED instead of IP. The enum should match the standard numbers.

Today the enum says its codes are the table's own numbering. NOT_DEFINED is 0, IPPROTO_IP is 1, IPPROTO_ICMP is 6 and IPPROTO_TCP is 7. The record actually carries the standard IP protocol numbers, so a raw 6 (TCP) maps to ICMP, a raw 1 maps to IP instead of ICMP, and a raw 0 becomes NOT_DEFINED. I'll renumber the members to IP 0, ICMP 1 and TCP 6. EGP at 8 already matches, and so, probably, does UDP at 17. Because 0 now means IPPROTO_IP, NOT_DEFINED needs a value no real protocol uses. Standard protocol numbers fit in a byte, so 59998 can't collide with them. I'll also fix the summary and the doc on asIPProtocol, which lists the named values.

Anything that persists or compares the raw integers, or relies on NOT_DEFINED being 0 (such as the enum's default value), still needs a look. Tests should check that asIPProtocol maps 0, 1, 6, 8 and 17 to IP, ICMP, TCP, EGP and UDP, and that 2 and 7 map to NOT_DEFINED.